When a profile file can't be read, the app misbehaves. If the file is not valid JSON, loading crashes instead of telling the user. When an input file is rejected, the busy cursor stays on. A bad file should give the usual "Invalid Input File" message and put the cursor back to normal.

Today the open-file handler sets the cursor to Cursors.AppStarting and resets the data. It reads the file text and passes it straight to JsonSerializer.Deserialize<MUSTProfile>. That call throws on malformed input, and nothing catches it, so a bad file probably takes down the handler. There is already an else branch that shows "Invalid Input File. Please find another file to read" and returns. That path never restores the cursor, so the app looks busy after a refused file. The comment above the cursor line says it is restored only when loading succeeds, and that is the root of the second problem.

I'll catch JsonException around the deserialize call alone rather than wrapping the whole load. That way errors in the later grid setup are not hidden under the same message. The catch reuses the existing message, sets Cursors.Default and returns. The existing else branch gets the same cursor reset, and the comment should say the cursor is restored when the file is loaded or refused. Since resetToolStripMenuItem_Click already ran, a refused file leaves the grids reset to their defaults. A test should feed a non-JSON file and a wrongly shaped one, and check that the message appears, the default cursor returns and nothing throws.